The AI's settlement planning picks poor spots and sometimes skips good ones. Plans built with a target position never record a target area, so the "already planning near here" checks compare against the wrong location. Random exploratory plans also block real candidate spots. The contested and too-close penalties on patch priorities compound far more than intended. The scan around a patch misses squares on its low-x and low-y sides. The AI should weigh every candidate patch consistently and judge nearby plans by their real location. Only deliberate plans should suppress new ones.

Two places in the planner skip a candidate if any entry in `currentPlans` has a `TargetArea` within distance 8 of it. One is the loop over `targetAreas`, the other is the best-patch search. The plan constructor that takes a target and a priority sets `TargetPos` but not `TargetArea`, so `TargetArea` keeps whatever default it has. Those plans are then measured from the wrong place, probably some default position. That both lets duplicates through near their real spot and blocks candidates near that default. I'll assign `TargetArea = target` in that constructor alongside `TargetPos`. I should check the other plan constructors to see whether they already set it.

The same two checks also count plans flagged `Random`. A random plan isn't a considered choice of area, so it shouldn't stop the AI from planning a deliberate settlement nearby. I'll add `!Random` to both predicates rather than removing random plans from `currentPlans`. They still need to be tracked and run, and only the proximity test should ignore them.

In the priority pass, the block that computes `index` and multiplies `priorities[index]` by the contested and too-close factors sits inside the inner scope that also sets `isContested`, `tooClose` and `probablyTooClose`. That scope probably runs several times per patch, so the multiplications stack. A patch ends up scaled by 0.25 or 0.75 raised to some uncounted power. I'll move the block out one level so it runs once per patch, after the flags are fully settled. Keeping it inside and guarding it with a "done" flag would be uglier and would still act on half-computed flags. While moving it I'll keep the factors as they are, since only their placement is at fault.

The square-scan window is lopsided. The comment says it reaches beyond the patch by the territory size. `lastSquareX` and `lastSquareY` add the size plus 1, but `firstSquareX` and `firstSquareY` subtract the size and then add 1, which starts two squares short of the mirror image. I'll change those to subtract 1 as well and keep the clamps at 0 and at `CurWidth - 1`. At the map's low edges the clamp still applies, so nothing goes negative. Tests should cover the following. A plan made through that constructor has `TargetArea` equal to its target. A random plan near a target area doesn't suppress it, but a non-random one does. A contested patch's priority is scaled exactly once. The scan covers squares that are the territory size plus 1 to the left of and above the patch.